The settings classes and the configurator forms write their numeric constants as casts, such as (decimal)0.001 and (float)0.001, instead of typed literals. Some doc comments are also full of typos. In the It form, the handlers are still named after the Idelta form. The code should say what it means, with no change in behaviour, so that the limit defaults and conversions are easier to read and maintain.

In the settings file, the current-limit defaults (limitI and Limit, 1 mA) are written as (decimal)0.001 or (float)0.001. For decimal, that cast converts a double literal at compile time. It yields 0.001, but it hides the intended type, and it differs in style from the 0.001m used elsewhere in C#. I will switch these to 0.001m and 0.001f. The value is exactly the same, so no behaviour changes. Where the cast goes through double, a typed literal also avoids any doubt about precision. While here, I will fix the misspelled Polish summary on the Ia flag ("wykorzystania klamry dla pomiaru czasu rozłączenia").

The same pattern is in the configurator forms. The multiplications by (decimal)0.001 and (decimal)1000 become 0.001m and 1000m. The float bounds 0.01 and 9.9 in the IPE validation become f literals. A redundant (float) on Convert.ToSingle goes away. In the It form, the handlers textBoxIdelta_time_ValueChanged and textBoxIdelta_Limit_TextChanged really handle textBoxIt_* controls. I will rename them and update their subscriptions in the designer code together, or the build breaks. Other uses of these handler names may need a check. A test should pin down that the default limits still equal 0.001. It should also check that a limit typed as 0.50 mA round-trips to 0.0005 and back to "0.50". Finally, it should confirm the It handlers still trigger ValidateConfiguration.